Under Mono, clicking a row header in table T1 brings up no context menu. The grid never raises its row-header click event there, so the row actions in that menu cannot be reached on Mono. They should open as they do on .NET.

Today Evenements in T1 subscribes Context_Open to data.RowHeaderMouseClick. Mono does not raise that event, so Context_Open never runs there and the row context menu never appears. The grid's plain MouseClick does fire, so I'll hook that instead. In the handler I call data.HitTest on the click point and go on only when the hit type is DataGridViewHitTestType.RowHeader. Then I build a DataGridViewCellMouseEventArgs with column -1, the hit's row index and the original mouse args, and pass it to Context_Open. Context_Open keeps its signature, so whatever it reads from the args (row index, button, location) should still make sense, but I still need to check which fields it uses. On .NET the same path runs, so behaviour should match there. Clicks on cells or column headers are filtered out.

T2, T3 and T4 wire Context_Open the same way, so they need the identical change. A test should click a row header and check that Context_Open gets the right row. It should also check that clicks on cells or column headers open no menu.